Importing standards from std XML has no single entry point for 2D barcode standards that records a failure on the repo and returns 0. Instead, errors propagate as exceptions. There is also no simple way to fetch barcode standards by a comma-separated id list, which the import and export flow needs.

Right now `ESStd2dBarCodeRepo` imports a standard through `newOneFromOther(eStd, otherPath, stdName)`, which returns the new id. Any failure inside it is thrown. The other standard repos (form controls, dropdowns, lists, trees, auto-numbers) are getting wrappers of one shape: call the importer, and on an exception set the error only if `ErrNumber` is still 0, then return 0. I want the barcode repo to behave the same way, so the caller can loop over mixed standards and check the repo error instead of catching. I keep the existing error when one is already set, because the inner code may have recorded a more specific message before throwing. The logo path is still resolved under `otherPath` by the existing method.

For lookup I add a `GetAll(string ids)` overload over `GetByIdstr`. On failure it returns null and sets an error that names the method. Per its summary, an empty list means all standards, but I should confirm that `GetByIdstr` really does that. The overload must not clash with `GetAll(CESType_FilterDropdown)`. A null argument is probably fine because the parameter types differ, but that is worth a look. Tests should cover three cases: a failing import returns 0 and keeps the first error, an empty id string returns everything, and a bad id list yields null with the message set.